The generated `FromCppOpt` helpers in the ralveria bindings are hard to read. They store a throwaway `__cs_condFalse` local and return `default(...)` for a managed class type. The aim is for each helper to state plainly that a zero leading word yields null, with no change in behaviour.

Today `FromCppOpt` for `LinkshareInfoTransaction` reads the first eight bytes of the native object as a long. It puts the zero test into a local named `__cs_condFalse`, then uses a ternary that returns `default(ralveria.LinkshareInfoTransaction)` or the result of `LinkshareInfoTransactionMarshaller.ToManaged(cpp)`. The return type is probably a reference type: the class declares abstract members, and the comment already says that callers get null. So `default(...)` is just null written in a roundabout way. The name of the temporary is unclear and adds nothing.

I'll fold the test into one return statement and write `null` directly. The emptiness check stays the same, a read of `*(long*)cpp` compared with `0L`, and the marshaller call stays the same. `FromCpp` still delegates to `FromCppOpt`. The same cleanup applies to the Linkshare, protection, unlock and creation transaction helpers, and probably to other generated bindings. A test should check two cases: a buffer whose first word is zero gives null, and a populated buffer still goes through `ToManaged`.